The task pane only lists projects and their tasks, with a sync button. Tasks that belong to no project, such as those brought in from Outlook, appear nowhere. A task's note cannot be read in the pane. Completed tasks cannot be hidden. Importing Outlook tasks, opening a task's linked contact or e-mail, sending feedback, managing the subscription, delegating a project and exporting a project to Word all have no entry point in the pane.

Wanted:
- An "In-Basket" entry after the projects that lists the unassigned tasks.
- The selected task's note shown below the task list.
- A "Hide Completed" setting that is remembered across restarts.
- Right-click menus on both lists that start these jobs.
- Double-clicking a task opens its linked contact or e-mail.

Today `LoadData` puts the data model's projects into a `ProjectBindingList` and calls `ApplyTheSort` so starred projects come first. When a project is selected, `ShowTasksOfSelectedProject` collects the tasks whose `Project` is that project, sorts them by `ProjectOrder` and binds them to `tasksListBox`. Nothing else is wired: the lists have no context menus, selecting a task does nothing, and a task whose `Project` is null can never be shown.

The biggest gap is those unassigned tasks. An Outlook import puts tasks into the model without a project, so the user cannot see what was imported. I want an In-Basket that behaves like any other project in the list. The simplest approach is a single `Project` instance that the control owns. I append it after `ApplyTheSort` so the star ordering cannot move it, and it always sits last. When tasks are gathered, selecting it means matching a null `Project` instead of the instance. This is simpler than a separate list or a special row type, and the existing binding by `Name` keeps working.

I split the gathering of tasks from their display. A new method returns every task of the selected project, completed ones included, in project order. The display path then drops completed tasks when the `HideCompleted` setting is on and relabels the menu item "Show Completed" or "Hide Completed" to match. Delegating a project needs the full task list, and so does exporting to Word, so both call the gathering method directly. For the export I pass whether completed tasks should be included, which is the negation of the setting. The toggle saves the settings, so the choice outlasts a restart.

Every job that reaches into Outlook or Word can throw, and the pane must keep working when it does. I route these jobs through one helper that runs a delegate and logs "Exception while …" through `Logger` if it throws. The Outlook import needs extra care. It raises its completion event before it releases its Outlook objects, and that release can throw. So I reload the lists and show the "N Outlook tasks imported." message from inside the completion event, not after the call returns. Double-click works the same way: it opens the task's contact attachment if there is one, otherwise its e-mail attachment. A task with neither, or no selection, does nothing.

A few edge cases need handling:
- **Note box:** the read-only note box must clear when no task is selected. Rebinding the task list may not raise `SelectedIndexChanged`, so I call the handler explicitly after each bind.
- **Delegate and Export on the In-Basket:** these just use the name "In-Basket" with the tasks that have no project. That seems acceptable.
- **Designer code:** it now needs a `components` container for the two `ContextMenuStrip`s, with suspend and resume calls for each. The task list shrinks because the note box is docked at the bottom.

Tests need several updates:
- The existing startup assertions on the projects list must expect "In-Basket" at the end.
- The import test should show the message with the count, then find exactly the imported subjects under the In-Basket.
- Hiding completed tasks should survive a restart, and showing them again should bring the task back. That requires forgetting the cached `VOSSettings` instance, so that helper moves into shared support and runs whenever a fresh data folder is made.
- Since the importer's release throws under Mono, the error log should contain the import exception while the pane keeps going.